The isotopic distribution calculation in IsotopicDistribution has misspelled and misleading local variable names. The list of per-element weighted spectra is called "weigth_change". The final normalized abundance array is called "ablundance_final_complex", even though it holds plain doubles, not complex values. These names make the Fourier-based routine harder to read and review, and a reader can easily misjudge what type of data each step handles. The names should be spelled correctly and describe what they hold. Behaviour and output must stay exactly the same.

The method builds, for each element, a complex abundance spectrum and a complex weight-change spectrum. It collects them into two lists, combines them through a product and a derivative-style sum, and applies BluesteinInverse to get back real arrays. It then divides the weighted result by the abundance to get center masses. Finally it normalizes the abundances so the tallest peak is 1 and drops peaks at or below Accuracy. The logic is sound. The problem is purely the naming. "weigth_change" is a typo, and it reads as a single value when it is a list of spectra, one per element. "ablundance_final_complex" is misspelled, and the "_complex" suffix is wrong: the array is declared as double[] and is filled from abundance_backward[i].Real.

I'm renaming these locals only: weigth_change becomes weight_changes, to match its plural role next to abundances. ablundance_final_complex becomes abundance_final, dropping the wrong suffix. I considered also tidying the nearby oddities, such as the "Normalizationl" comment, the capitalized locals Max and Reverse, and the per-iteration ElementAt calls on arrays. I'm leaving those alone so the change stays a pure, easily verifiable rename with no chance of changing numerics. Reverse in particular is computed but, judging from the loop, probably not used for the division. Touching it would invite a behavioural question I don't want mixed in here.

Since these are method-local variables, nothing outside the method can refer to them. Every use sits within the method: the list declaration and Add, the read inside the derivative sum, and the declaration, assignments, Max() call, division, Accuracy check and KeyValuePair construction for the abundance array. All of them must be updated together, or the file won't compile. The compiler will catch any occurrence I miss, and there are no public signatures or serialized names to worry about.

No new test is strictly required, because the results should be bit-for-bit identical. If existing tests cover this method, they should still pass unchanged. A useful regression check pins down three things for some known formula: the tallest peak equals exactly 1, peaks at or below Accuracy are excluded, and the center masses and abundances match their previous values.